Clicking the email or web link in the About dialog, or accepting the download link from the update check, may not open anything, depending on the runtime. These should reliably open the default mail client or browser so users can reach the vendor and get updates.

Today the About box handlers LblEmailLink_LinkClicked and LblWebLink_LinkClicked, and the update checker's download prompt, pass a bare URL or mailto string straight to System.Diagnostics.Process.Start. That only works when the shell resolves the target. On runtimes where shell execution is not the default, the call probably fails instead of opening the handler. Rather than repeating the same setup at each call site, I want one shared OpenTarget helper that hands the string to the shell, and each caller simply passes its target to it.

The mailto string keeps its query with the unencoded subject "Without A Trace 4", so the helper has to pass it through unchanged. In the update checker, the http/https prefix check on srch(1) stays exactly as it is, and only the call inside it changes. The comment there should say links are "opened" rather than naming Process.Start. The folder picker in dirbrowser moves from FolderNameEditor.FolderBrowser to FolderBrowserDialog. It keeps the My Computer root, now set through RootFolder, and reads SelectedPath instead of DirectoryPath.

A test should pin down four things. Both About links open the right handler, and the mailto subject is preserved. An update URL that does not start with http or https is still never opened. The folder dialog returns an empty string when cancelled.